When an allocation cannot be satisfied, `new` currently returns null instead of raising "bad allocation" the way C++ `new` does. The same happens when a count-times-element-size request overflows. Callers then go on to write through a null or undersized block. Allocation failure should raise "bad allocation" and leave strings and vectors as they were.

Right now `@new` just hands back whatever `malloc` returns, so a failed request yields null. The typed allocate helpers (`axh`, `axp`, `bjy` and similar) also multiply `_Count` by the element size in 32-bit unsigned arithmetic. A huge count can wrap to a small size, `malloc` succeeds, and the caller gets a block far smaller than it asked for. The fix is to have `@new` throw an `SEHException` with "bad allocation" on null. Each typed helper should also reject any `_Count` greater than `uint.MaxValue` divided by its element size before multiplying, because once the product wraps, a null check alone cannot catch it.

A test should show that `StringInsert` with a count of 0xF0000000 throws "bad allocation" and leaves the text "0123456789" intact. It should also show that `UIntVectorReserve` with 0x7FFFFFFF throws and leaves size 1 with the element 7 in place. Together these prove the container is untouched when an allocation throws. The reserve case probably hits the overflow guard. The string case likely reaches `malloc` with a very large size, though the exact path still needs a look.